The quest log popup is still reading the quest's title through an old member of the quest data. That member is being renamed across the project, along with other data members, so the popup has to switch to the new accessor. Otherwise it stops compiling. Both the header, which shows the current NPC's quest, and the truncated per-row titles in the history list need to keep showing the same quest text.

PopupQuestLog reads GetQuestData().Title in two places. The header builds the dungeon label from TextKey.Dungeon_1 offset by the current campaign. It then appends a closing parenthesis, two spaces and the current NPC's quest title wrapped in Globals.Quote. Each row in the list puts the quest title in quotes through Globals.SetTruncatedText with a width of 145. The quest data type now exposes Name, not Title. The other screens are being moved the same way, for example Overland reading Label for the dungeon title. So this is a mechanical rename, and both reads switch to Name.

I keep everything else in the popup as it is. That covers the quoting, the 145 truncation width, the Dungeon_1 offset logic and the current-row marker placement. The one thing I still need to confirm is that Name holds the same quest title string that Title held, and not an internal identifier. Otherwise the log would quietly show the wrong text. A quick check should open the quest log with an active NPC and a few visited rooms. It should confirm that the header and every row show the expected quoted quest titles, and that long titles are still cut at 145.